The report table built in the reservations code fails on its second column. That column holds text, yet it is read as a numeric ID, so real values can break the report or show wrongly. It should show the column's text as the query returns it.

When the row loop fills lRow.Cells, each cell reads from lRowHass by its position in the select. The first cell is a real ID, but the second also goes through SBase.Utils.SQLObjectGetId(...).ToString(). That reader calls Convert.ToInt32 and returns -1 for NULL. If column 1 of the select is text, which the neighbouring columns and the query probably make it (perhaps a product name and description), any non-numeric value throws during conversion. A NULL shows as "-1" instead of a blank.

The fix is to read that cell with SQLObjectGetString, as columns 2 to 4 already are. It returns "" for NULL and otherwise the invariant-culture string. I keep the positional index, because the comment ties each index to the select order. I still need to check the select to confirm that index 1 really is the text column. A test should pin down that a row with text in column 1 shows that text, and that a NULL there shows an empty cell, not "-1".